In the ad view models, choosing feedback or manually closing an ad can crash the app when there is no selected ad. This happens when the ad list is empty or the selected index is out of range. Both actions should quietly do nothing, or in the close case skip reporting and still close. They should never throw.

Right now ShowLeftFeedback, ShowRightFeedback and the two close paths read the ad with the indexer, as LeftAdList[LeftSelectedIndex] or RightAdList[RightSelectedIndex]. Each call is followed by a null check or a null-conditional ReportClose, so the code clearly expects "no ad" to be possible. The indexer never yields null for a bad index, though. It throws. That happens when a list is empty or when the selected index is -1, which is probably what a selector reports with nothing selected. So the guard never runs and the exception escapes instead.

ElementAtOrDefault returns null for any out-of-range index, negative or too large, so the null handling that follows does its job. I could add explicit bounds checks instead, but one call keeps each site to a single line and handles negative indexes too. The same indexer pattern appears in the other ad view models' ShowFeedback and ManuallyClose, so I'll change those the same way. Tests should cover an empty list and index -1: feedback returns without error, and close still calls Close without reporting.